AdFarm leaks directory handles. The SearchResultCollection from FindAll, the DirectoryEntry bound by GUID for each controller, and the Farm SCP entry found while verifying the base OU are all dropped without ever being closed. When the constructor fails, whether on a COMException or on a verification error, the entries it has already bound stay open, because the caller never gets an object to dispose. Disposing twice, or disposing a partly built farm, also throws a NullReferenceException. Every path should close what it opens and release it exactly once, so that long-running tools stop accumulating LDAP connections.

Right now the controller search loops straight over searcher.FindAll(), so the SearchResultCollection is never disposed. That collection holds unmanaged search handles, and the finalizer cannot be counted on to release them promptly. Inside the loop, e0 is a new DirectoryEntry bound by "<GUID=...>". It is refreshed, its name and DNS are read, and then it is abandoned. The verification step has the same problem: it reaches through _mBaseOu.Children.Find("CN=Farm SCP").Properties["keywords"] and never holds on to the found entry, so that entry can't be closed either. The fix for all three is a using declaration, scoped to the loop body or the method, which closes each one when it goes out of scope, including when an exception is thrown.

The bigger issue is the constructor. It binds _mBaseOu, _mServersContainer and _mServersGroup as it goes. If anything later fails, the COMException handler logs and throws AdSupportException, and an AdSupportException from verification just propagates. In both cases the caller never receives the object, so it can never dispose those fields, and the finalizer path deliberately closes nothing. I plan to call Dispose() in the COMException handler before wrapping, and to add an AdSupportException handler that calls Dispose() and rethrows. Moving this cleanup into the finalizer would be the wrong choice, because touching managed DirectoryEntry objects from a finalizer isn't sound. The cleanup belongs to the constructor's own failure path.

This only works if Dispose(bool) tolerates fields that are still null. Today it calls Close() on all three unconditionally, and its comment assumes construction succeeded. A failure before the servers group is bound would throw a NullReferenceException from inside the catch and hide the real error. Using null-conditional Close calls, together with the nulling that already happens after each one, also makes a second Dispose() harmless. I'll update the comments in Dispose and the finalizer to match. I should still check whether Dispose() also calls GC.SuppressFinalize, since calling it on a half-built instance is fine either way.

Tests should cover the following. A verification failure, such as a missing Farm SCP, throws AdSupportException and leaves the bound entries closed. A COMException during binding still surfaces as InvalidBaseOu, and it is not masked by a NullReferenceException when some fields were never set. Calling Dispose twice on a good instance does not throw. Controller enumeration still returns the same names and DNS host names as before.